On the demo harness's Register tab, Send Pathology only sends the ORU result message to the PCEHR service, so the harness cannot push an actual pathology report document through to upload. Testers need to pick a report PDF on the tab and have it travel with the result message. The PCEHR queue should then upload the report, and it should show up on the Doc List tab.

Right now notifyPathButton_Click builds an UploadOrRemovePathologyRequest with only the service user and the HL7 message. It calls UploadOrRemovePathology on the V2 client, writes the status and messages to outputBox, and remembers the message. Nothing in the request carries the rendered report. The request type probably has a Report byte field the harness never fills, so the back end has no document to queue. I'll add a read-only text box, a label and a "..." button on the Register page, near notifyPathButton. The button calls the existing ChooseFile helper with a PDF filter, the same way the form picks other files. That keeps path selection in one place and avoids a second dialog routine. The send then reads the bytes with File.ReadAllBytes from the chosen path, which needs System.IO.

Edge case: if no file is chosen, or the path is gone, ReadAllBytes throws. I need to check that the surrounding try handles that usefully. I also want to confirm that a removal message still needs a report. A backend test should set the path to a small temp PDF and send an ORU for a freshly admitted patient. It should assert that outputBox starts with "Success", then poll the Doc List until exactly one new pathology document, class 100.32001, appears.